Storm cloud lightning does not work. When a strike happens, no bolt appears in the scene pointing from the cloud to the pet, and nothing is ever cleaned up. Each strike should show a bolt object per link in the chain, running from the cloud to the nearest pet and then on to the next. Each bolt should be aimed at its target and stretched to reach it. Bolts should vanish soon after the strike, leaving nothing behind. Several other hazards also need firmer coverage so they do not quietly regress: trampoline, camera after a splat, sky loop delay, day/night sky, win audio and cannon animation speed.

Today `StormCloud.DrawLightning` instantiates `lightningMesh` rather than the `lightning` prefab, so a strike adds a bare `Mesh` to `tempLightnings` and nothing renders in the scene. The rotation it passes is `Quaternion.FromToRotation(baseTarget, nextTarget)`, which compares two positions rather than a direction. The resized bounds it computes in `toBe` are never applied to anything. `KillLightning` exists but the strike path never calls it. Even if it did, the list would still hold destroyed entries. The sort before drawing uses `<`, which puts the farthest pet first, while the chain is meant to start at the nearest. The current test only checks that `tempLightnings` is non-empty, so all of this passes.

The fix is to instantiate the prefab as a `GameObject` and rotate it so its local down axis points along `nextTarget - baseTarget`, because the bolt hangs down from its start. Its y scale becomes the distance divided by the mesh's bounds height, and x and z stay at 1. I considered keeping the existing `toBe` based on the vertical gap alone, but that gives the wrong length for any bolt that runs diagonally. Flipping the comparison to `>` gives nearest-first ordering. Calling `KillLightning` after the chain is drawn, and clearing the list once the timed destroys are queued, stops the list from growing across strikes.

The test should find the spawned `Lightning(Clone)`. Because the strike interval is random, it has to step frame by frame until a bolt exists rather than rely on a fixed frame count. It should then check that the bolt's y scale equals the distance to the pet and that its rotated down vector matches the direction to the pet. This probably assumes the prefab mesh is one unit tall, which still needs a look. After a further 31 frames the bolt should be gone (Unity's null check) and `storm.tempLightnings` empty. I need to confirm `killTime` fits inside that window.

While I'm in this file I also want to tighten other hazard checks. The trampoline bounce gets an upper bound of 3 units, so an overshoot is caught as well as an undershoot. After a splat, the camera pan runs on a linear two-second curve. Once the field of view is back at 80, the camera should sit at x = 0 and at the pet's y minus `followDistance`. For the sky loop, setting `delay` with a 1 s `delayTime` should hold its position for 30 frames and then move within 40 more. `DayNightSky` should still tint `baseSky` when `uiSprite` is null. Reaching the shine should set `Win` and keep the sky audio stopped, both in that frame and the next.

Finally, raising `cannon.fireRatePerSecond` to 4 should leave the "Cannon" animation speed at 2 after 150 frames. Any production fixes these new assertions need live in other files, and I will check each one there rather than assume they already hold.